The history grid opened from the invoice menu shows an empty or wrong party size for visits saved through the newer entry screen. That screen stores the count in a different column. Staff need the grid to show the real number of guests for both old and new records.

Right now napluoi fills dgv_ds by reading ls.songuoi as "Số Người" from lichsu, joined to khachhang and ordered by idls descending. The newer save path writes the guest count into slnguoi, which the test checks with "select tienchitieu,slnguoi from LICHSU". So those rows show nothing, or a stale value, in the column staff look at. Older rows probably still carry only songuoi. I could switch the select to slnguoi outright, or migrate the data. Instead I'll use coalesce(ls.slnguoi, ls.songuoi), which prefers the new column and falls back for legacy rows. It keeps the "Số Người" header and the column order, needs no schema or data change, and leaves the other grid columns alone.

One edge case: a row with both columns null still shows empty, which is correct. A row with values in both shows slnguoi, on the assumption that the newer column is authoritative. The test should open the history tab from buttonItem_lichsu_hoadon after saving a visit with 5 guests. It should then assert that the first grid row reads the date 18/06/2015, 5 guests and 300000 as the amount.